The slider's drawing code is cluttered with casts that do nothing: integer results are wrapped in explicit decimal conversions before being added to decimal coordinates, and rounded values are cast to float just before text is drawn. That makes the label and tick geometry hard to read and review. I want these redundant conversions gone so the layout arithmetic reads plainly, with exactly the same pixel output as today. That includes integer halving of the scale width and tick length, and text drawn twice when Both is selected.

The slider draws labels and tick marks from decimal vectors. Wherever an integer quantity joins that arithmetic, the code casts it explicitly. This happens with `(decimal)(this.ScaleWidth/2)`, `(decimal)(TicksLenght / 2)` and the conditional tick length, and again with `(decimal)this.ScaleDivisions` at the end of the sub-tick fraction. At each `DrawString` call the rounded corner coordinates go through `(float)Round(...)`. None of these casts changes a value. They only make the expressions long enough that the intent, such as "half the scale width, the ticks, a gap of 2 and the text height", gets lost.

What matters is that removing them must not change the numeric result. I check each one. `(decimal)(this.ScaleWidth/2)` casts after the division, so the halving is already integer division. In `Y - this.ScaleWidth/2`, division binds tighter than subtraction, so the halving stays integer and the result is then widened to decimal by the implicit int-to-decimal conversion. The same holds for `TicksLenght / 2`, where the comment promises that 9 gives 4. That stays true because the division still happens on integers. The conditional `cond ? this.TicksLenght : 0` probably yields an int, and it gets widened the same way.

The sub-tick fraction needs more care. `mainNotch / (decimal)this.ScaleDivisions` has to keep its cast, or it would become integer division and collapse to 0 for every main notch below the last. The same goes for the first cast in `secondNotch / (decimal)this.ScaleSubDivisions`. The trailing `/ (decimal)this.ScaleDivisions` can lose its cast: division is left-associative, so by then the left operand is already decimal and decimal / int promotes. The comment's example, 0.2 + 0.06 = 0.26 for main 2 and sub 3 with 10 and 5 divisions, still holds. I keep the two necessary casts and drop only the last one.

For the text, `Round` probably returns an int. Passing two ints to `DrawString` should pick the float overload through implicit conversion, so the text lands at the same place. The same calls already pass `Round(...)` ints straight to `FillRectangle` for the background, so the rounding is unchanged. I still want to confirm that no int-based or Point-based `DrawString` overload would be preferred. If one were, the call would either fail to compile or bind somewhere unexpected.

The branch logic stays as it is. `position == TopLeft | position == Both` is still tested separately from the BottomRight check, so Both still draws the text twice. The internal-text branch still reuses `CornerTopLeft`. This is the same cast cleanup being applied across other drawing code, such as the dial image centring and the segment display's `(Brush)` casts. It is not a behaviour change, and nothing outside this file should need to adapt.

A test should pin down coordinates rather than appearance. With scale width 20, ticks 8 and text height 13 on top, the top label's corner should sit 33 above the centre line, matching the existing comment. With an odd scale width, such as 21, and a tick length of 9, main and sub tick endpoints should reflect integer halving (10 and 4). Sub-tick colour fractions should equal 0.26 for the documented case. Running these against the code before and after the cleanup should give identical numbers.